Coin pickups stall after a coin is collected. A single boolean blocks all further pickups until a trigger exit arrives, but the collected coin gets destroyed, and its destruction may never send an exit. The next coin touched then gets ignored. Only the coin just taken should be blocked, so the next coin can be collected normally.

Right now `triggered` is a bool. In `OnTriggerStay` it gates every pickup, and once a coin is handled and a replacement is instantiated into `obj[k]`, it is set true. Only `OnTriggerExit` sets it back to false. That works when the touched coin leaves the trigger cleanly. When a coin is destroyed while it overlaps, though, there may be no exit event. The flag stays set, and every later coin is refused until some unrelated exit fires.

I'll change `triggered` to hold the GameObject that was just collected and compare it against `other.gameObject`. Repeat stays on that same coin are still blocked, while a different coin gets through right away. Once the coin is destroyed, the stored reference stops matching any live collider. Exit still clears it to null, so the behaviour there stays as before. A test should collect two adjacent coins with no exit between them and confirm that both are counted and that the first is not counted twice.